The app's startup registration does not yet wire in the overdue-employees and overdue-visitors notification services, nor key groups and electronic keys. Anything that asks the service locator for them, such as electronic-key views or tests, cannot get them. They should be registered at startup along with the other services.

The startup routine registers each service with ServiceLocator.Current. The notification services for backup reminders, controller tasks and revalidated keys are registered there already. A new ElectronicKeysService exists. It caches keys per system and indexes them by key group. Tests resolve IElectronicKeysService through the locator, so without a registration that lookup probably fails. The overdue notification services and the key groups service need the same treatment. I am adding four RegisterService calls next to the existing notification registrations and following their pattern of eager construction.

Eager construction looks fine here. ElectronicKeysService resolves its transceiver lazily in a property getter, not in its constructor, so registration order should not matter for it. I still need to check that the other three constructors do not pull dependencies at construction time. A test should resolve IElectronicKeysService. It should create keys and check the lost/broken, holder, key-group and CLIQ-identity lookups. It should also confirm that updating a key moves it between key groups and that deleting a key removes it.